The test suite repeats the same temporary catalog setup in several test classes, and some tests sit in classes unrelated to what they cover. The tests should be organised by the code they exercise, with one shared catalog setup, and without losing any coverage.

PowderTests holds DirectoryEntriesComeBackFromTheirXml. It builds two DirectoryEntry items, sends them through XMLType.ToXML and DirectoryEntries.FromXML, sorts the result, and checks the names, the IsDirectory and CanRead flags, Size and AbsolutePath. That checks the directory-listing type, not the Powder utilities the rest of the class covers. Elsewhere, ReportTests and TargetCatalogTests each create their own temporary folder, empty CATALOG.db, environment variables and connection. I am moving that setup into an abstract CatalogFixture, so the tests are being regrouped anyway.

I am taking this test out of PowderTests so it can sit with the other directory-listing tests. That probably means a catalog or agent test class, though I still need to check where it fits best. The same goes for the SQL*Plus startup/shutdown script test, which I am taking out of its current class. The important part is that these tests move and are not dropped. Wherever it ends up, the round-trip test should still cover sorted order by name, the directory and readable flags, a non-zero Size, and the absolute path surviving XML.